The window frame controller throws null references when no theme data is assigned. Reading ActiveThemeIndex and applying the theme both dereference themeData. A duplicate controller, which destroys itself in Awake, still runs its enable and destroy hooks, so it can subscribe to themes and clean up player themes and saved data that belong to the real instance. The controller should work without theme data, falling back to the default sheet, and a duplicate should leave everything to the instance.

Today ActiveThemeIndex returns themeData.ActiveThemeIndex unguarded. The theme-apply path switches on themeData.ThemeApplyMethod. Both throw when themeData is unset, even though OnEnable already checks themeData before subscribing, so a missing asset is clearly meant to be allowed. I'll have ActiveThemeIndex return 0 when there is no theme data. The switch will fall back to ThemeApplyMethods.WindowsFramesOnly, so the default sheet list from BuildSheetList still reaches the windows. I'm not adding a separate early-return branch because the switch already handles every apply method, and defaulting its input keeps one path.

The duplicate case matters because Awake destroys a second controller, but OnEnable and OnDestroy still run on it. Its OnDestroy would call CleanPlayerThemes and touch saved data that belong to the live instance. Returning early from both hooks when Instance != this keeps the singleton's state intact. The existing "release only if held" step already hints at this.

Related callers need matching guards. The theme form should subscribe only when the instance has theme data. LoadThemeData should report failure when Resources.Load returns nothing. The context menu should tolerate a missing controller.

Tests should cover three things:
- With themeData null, ActiveThemeIndex reads 0 and applying the theme does not throw.
- A second controller's destruction leaves player themes and subscriptions of the first untouched.
- A stale PlayerPrefs path does not set ActiveThemeIndex.